The bomb countdown code in BombPlant names its clock values backwards: the variable holding the remainder after dividing by 60 is called minutes, and the one holding the quotient is called seconds. This misleads anyone reading or changing the timer. The names should match what each value holds.

Right now `minutes1` is `(int)Level_clockTime % 60`, which is the seconds part, and `seconds1` is `(int)Level_clockTime / 60`, which is the minutes part. The comment just above already describes the label as showing whole seconds. The code is consistent with that, but the names contradict it. Someone extending the timer to show minutes would probably reach for `minutes1` and get the wrong value.

I'm only renaming them to `seconds` and `minutes` and dropping the odd `1` suffix. I'm not changing the arithmetic. The blast check still requires both to be zero, so swapping the operand order in that condition changes nothing. `BombTimer.text` still gets the `% 60` value formatted as "00", so the label reads exactly as before. No other file changes. I'll confirm nothing else in this class refers to the old names. A test should confirm that for a time such as 9.7 the label still shows "09", and that "Bomb has been blasted!" still prints when the time falls below one second.